The table-filling loop in the services handler names its row variable differently from the other list handlers in the project. Because of that, the paging code is harder to read side by side with the others. Naming should match across these handlers. Behaviour must not change.

In ServiciosHandler, the loop from indiceInicial to indiceFinal does the following for each service in the range:
- It instantiates a row from filaServicio under ColumnTransform.
- It stores that row in a local called filaservicio.
- It passes the row to PopularDatosServicio with pos = i + 1.
- It sets the row's Background colour to evenColor or oddColor depending on i % 2.

The local name filaservicio differs from the field filaServicio only by case. That is easy to misread. It also breaks the convention I'm settling on across the handlers, where the instantiated row is called fila and its position pos. I'm aligning the order-list, invoice and printer code in the same pass.

The fix is a plain rename of the local to fila everywhere it is used inside the loop. I'm not touching the prefab field filaServicio, because other code or the Unity inspector probably depends on it. The position variable is already called pos, so nothing else needs to change here. Logic, paging bounds and colour alternation all stay identical. There's nothing new for a test to pin down beyond the existing behaviour still compiling and rendering the same.